Every password the RAR password lookup finds is flagged as allowed to submit, even ones that come from the local cache instead of the service. Only passwords returned by the service should be submittable. Cached ones should never be flagged.

Right now `FindPassword` starts with `local = true`, but it sets `local = false` at the top of each loop pass. By the time it assigns `main.allowSubmitPassword = local ? null : p`, `local` is always false. So any untried, non-empty password it returns gets marked submittable, and the comment even says so. The `local` flag was meant to tell the two sources apart, but inside the helper it can't know where `pwds` came from. Probably the same helper is also called with cached passwords; that still needs a look.

I'd rather not give `FindPassword` a source parameter. I'm moving the decision to the call site instead: the helper stops clearing `local`, so it leaves `allowSubmitPassword` null. The branch that calls it with `main.GetServerPassword()` then sets `main.allowSubmitPassword = password` on a non-null result. `local` becomes effectively constant, and the comment should say that the caller marks service passwords. A test should pin two cases. A password found among cached ones must leave `allowSubmitPassword` null. A password returned from the server lookup must equal `allowSubmitPassword`.